Exporting a dataset imported with import-wav using a D format (d16 or d32) back to WAV produces wrong audio. The samples keep the unsigned bias that import-wav added. A d16 or d32 import followed by an export should give back the original PCM samples.

WriteSample currently converts every integer sample with Convert.ToInt32 or Convert.ToInt16. D formats store the sample biased to unsigned, which is how import-wav stores it: a byte or ushort offset by 128 or 32768, a uint offset by 2^31. For those types the plain conversion is wrong. A ushort above 32767 overflows Convert.ToInt16, and so does a uint above int.MaxValue with Convert.ToInt32. Values below those limits come out shifted rather than centred. The fix is to match on the concrete type and take the bias off before narrowing: (short)(b - 128), (short)(u - 32768), and for uint, subtract 2147483648L in long arithmetic and then cast to int. Signed types and floats keep their current path. I do this inside WriteSample rather than at the call sites, because every sample already passes through here and the format check is already here.

The test should import hand-written 16-bit and 32-bit PCM with -q d16 or d32, --scale 1 and --offset 0, export it again, and check that the trailing PCM bytes match exactly. The input should include extremes like 0x8000 and 0x7FFF plus small values around zero. The test's Wav helper needs a bits parameter so that it can write the 32-bit header fields.